A script can declare an @email-summary schedule with recipients and times of day, but nothing sends those summaries. The monitor only e-mails when a module's threshold colour changes. Operators want a daily summary e-mail at each scheduled time while the module is being monitored, so they see the module's state even when nothing changes.

Today a Monitor builds its extensions list with only ThresholdChangeEmailer, and NotificationMessageBuilder can only produce the threshold-change message. That message's body is a heading, a "state changed from X to Y" paragraph, the state summary and recent failures, all in one method. The compiled module already carries EmailSummarySchedule with Recipients and TimesOfDay, and the extension interface has OnScheduledTimeTick carrying a ScheduledTime. So the need is a new extension rather than another branch inside ThresholdChangeEmailer, which is about colour transitions. The new extension creates its ScriptEmailSender in OnStartedMonitoring, only when a schedule with recipients exists, and calls Configure there. That way a missing SMTP server or sender address fails at start instead of summaries being dropped quietly. On each tick it sends only if the sender exists, the monitor is still monitoring, and the tick's time is in TimesOfDay.

I am splitting the builder into a shared Build that takes the subject and an optional paragraph. The new BuildSummary uses the subject "Summary of {name}: {word}" with no extra paragraph. The test runs a script scheduled for 09:00 against a local HTTP service and a loopback SMTP server, and waits for a response. It then sends ticks for 09:00 and 09:01 and expects exactly one message, with the subject "Summary of service.txt: OK".